The construction-site permit list page (DanhSachGiayPhepXDView) now builds its whole layout in code, but parts of the class still assume a XAML-generated half. Constructors call InitializeComponent, some imports are no longer needed, and the reference to `Layout.PaddingProperty` is probably ambiguous. Because no XAML name scope exists, name lookups such as the "kiemtrakhongphep" list also resolve to nothing. The page should compile and work entirely from code: item templates load, named-element lookups succeed, and search cancel, tab opening and the close overlay keep their current behaviour.

The class today mixes two styles. Its code-built part creates the root RelativeLayout, the search bar, the tab headers and the collection views (`giayphepxd`, `kiemtrakhongphep` and the others). The same file also holds constructors that call `InitializeComponent` and set `KiemTraXayDungGPContext.Navigation`. The permit constructor sets `ModelOLD`, makes the view model the `BindingContext`, and opens the tab stored in `TapActiveTemp`. An empty or null value falls back to 1, and 1–4 each call `InitEventAndCommand`. The file also holds the search handlers, the `GiayPhepXDVM` field, `modetab` and the close-overlay tap handler. Once the page no longer has a XAML half, every `InitializeComponent` call has nothing to bind to.

I'm taking those XAML-era members out of this section. The code-built part still wires `_searchView.CancelClick += CancelSearch_Clicked`, so the class needs those members from somewhere. I still need to confirm that the other part of the partial class defines the constructors, `CancelSearch_Clicked`, `KiemTraXayDungGPContext` and the overlay handler exactly once, with the same behaviour. That means `CancelSearch_Clicked` runs `GetPageCommand` before it hides the search bar, so the list doesn't stay filtered. It also means the tab switch keeps its current handling. `Convert.ToInt32` still throws on non-numeric text, and a value outside 1–4 still sets up no tab. I'm not changing that here. The imports for `AppDashBoard.Controllers`, `Languages` and `ServicesApp` go as well. That is probably harmless, but I need to check that none of those namespaces is still used in the other part.

The padding line writes `Layout.PaddingProperty`. With the remaining imports, `Layout` probably resolves to more than one type. I'm qualifying it as `Xamarin.Forms.Layout` rather than dropping a using. The other imports are still needed, so full qualification is the narrower fix. The padding value stays at 5.

Named lookups are the subtler issue. In a XAML page the loader creates a name scope and registers every `x:Name`. A code-built page has none, so `FindByName` on the page throws instead of finding the element. My guess is that the "kiemtrakhongphep" item template looks up its parent list by name. One option is to pass the list into each template by hand, but the template objects only receive `parentValues` containing the page. I'll create a `NameScope`, attach it to the page after `Content` is assigned, and register `kiemtrakhongphep` under that exact name. Callers then keep working unchanged. I'm registering only this one name; if other templates look up more names, those will need the same treatment, and that still needs a check.

I also need loader delegates for the two list templates. One builds the permit template's content through the existing template factory. The other creates the no-permit item template object with the page in `parentValues` and returns its loaded content. What that template class does internally is unclear from its name, so I'm leaving it as it is. The other pages in this module are moving the same way: template construction goes into factory methods, `Children.Add` gets disambiguating casts, and leftover `InitializeComponent` constructors are dropped. I'm keeping this page consistent with them.

A test should construct the page with a `GiayPhepXayDungGetLst_Result` and confirm it builds with no XAML resource. It should check that `FindByName("kiemtrakhongphep")` returns the same CollectionView the layout holds. It should confirm that a null or empty `TapActiveTemp` opens tab 1 and that "3" opens tab 3. Cancelling search should run `GetPageCommand` and leave the search view hidden. The search view's padding should be 5 on every side.